When a new patient is registered through the registration form (FrmEditPhieuDangKyKham_V2) or the order form (FrmEditPhieuChiDinh_V2), the ID card number typed in ends up in the patient's note as well as the ID card field. Staff notes get overwritten by it. The number should be saved only as the ID card.

Both forms copy the typed fields from ucBenhNhanInfo1 onto _BenhNhan when saving a new patient: NguoiGioiThieu, NguonDen, and so on. The last assignment sets _BenhNhan.GhiChu from txtCCCD. The ID card value should go to SoCMND, and the existing test already expects it there. This extra assignment drops the same number into the note column, replacing whatever note would otherwise be saved. It looks like a copy slip rather than something intended. The fix is to delete that one assignment in both forms and leave GhiChu to whatever path normally fills it. Adding a second copy of the number elsewhere would not help. I still need to check that GhiChu gets a proper value elsewhere.

The test job covers a new patient saved with no birth date through each form. AssertPatientSaved checks that SoCMND equals "0790" plus the key. I'll add a check that GhiChu for that patient does not hold that number. That pins the bug in both forms without assuming what the note should contain.